The lootbox update screen reacts to the wrong things. It treats only trophy-gated lootboxes (TrophaeAm) as the goal-series type, and it refreshes only when an opening timer finishes. Goal-based (Tore) lootboxes that finish recharging therefore do not show as available, the screen type is wrong for them, and the view goes stale.

Right now the controller sets alleLootboxenWarenVerfuegbar only when the lootbox's OeffnungsBedingung is LootboxBedingung.TrophaeAm and the state's charges (GetAufladungen) equal GetMaxAufladungen. GetScreenTyp returns ScreenTyp.LootboxTorserieUpdated under that same TrophaeAm check. The name LootboxTorserieUpdated points to the goal-series condition, so keying it on TrophaeAm is the mismatch. Both checks should use LootboxBedingung.Tore. The full-charge comparison stays as it is.

The repository event handler calls UpdateController(true) only on OpeningTimerFinished. The charge-based flow is signalled by LootboxAufladungFinished, which the push-notification handler elsewhere also listens to now, so I switch the case to that event. I replace the event rather than adding it alongside OpeningTimerFinished, because this screen is about recharge. I still need to check whether OpeningTimerFinished is raised anywhere for this screen. A test should cover two things: a Tore lootbox at max charges sets the flag and maps to LootboxTorserieUpdated, and raising LootboxAufladungFinished refreshes the controller.